In the THDI sizing check, the test for whether the sizing conductor is the neutral compares enum values through their string names for one case and directly for the other. This is inconsistent and fragile. The check should compare the enum values directly, with the same behaviour.

When cable.Thdi3.Value is greater than zero, the code asks whether CurrentSolution.SizingConductor is the neutral. It does this by comparing SizingConductor.ToString() with CableActiveConductor.N.ToString(), or SizingConductor with CableActiveConductor.Neutral directly. The string path is odd. If N and Neutral share an underlying value, ToString may return either name, so matching by name depends on how the enum resolves names rather than on the value itself. It also allocates strings for no reason, and the comment describing it is confusing.

I will compare both members as enum values, Neutral first because that is the name the sizing uses. This gives the same result when SizingConductor is N or Neutral, including when the two members are aliases of one value. The comment shrinks to a note that N is another name for Neutral. Nothing else needs to change. A test should pin down that the localized "SizingConductorIsNeutral" message is produced when SizingConductor is N and when it is Neutral, and not produced for a phase conductor.